Several small faults in the template tree window need fixing. On the localized context menus, the Delete entries keep their untranslated text while a separator gets the label text instead. Choosing Save or New Folder before anything is selected in the tree fails instead of behaving sensibly; Save should show the usual "nothing selected" message. Saving a template's first line rewrites the whole file as UTF-8 even though it was read in the system encoding, so umlauts and other non-ASCII text get mangled. Renaming a node also accepts names with a colon, which Windows cannot use as a file name.

The menu texts come from hidden labels in updateContextMenuesRSSviaLabels, which runs on Shown. The doc comment there assumes item indices skip the separators. ToolStripItemCollection does not work that way, because separators are items too. In contextMenuStrip1 a separator sits before Delete, so Items[3] is that separator and Delete is Items[4]. In menus 2 and 4 Delete is Items[5], not Items[4]. Today VARL004.Text lands on the separator, which never shows it, and Delete keeps its designer text. I will shift only the Delete assignments and correct the comment to say indices count separators. The other assignments already point at the right items. I still need to check the designer layout of contextMenuStrip3 to be sure nothing there is off by a separator as well.

Both the new-folder handler and templateSave call folderTrueFileFalse on _currentTreeviewItemPath. That helper uses File.GetAttributes, which throws when the path is empty, and that is the state before any node has been selected. I will use _currentTreeNode being null as the sign that nothing is selected. For new folder, a null node simply skips the "a file is selected, use its parent" branch, so the rest of the handler runs as it does today. For templateSave, a null node shows VARL009.Text instead of going on. A path that exists on selection but has since vanished on disk can still throw. That case is beyond what I am fixing here.

The write-back of the first template line reads the file in the system default encoding. It then calls File.WriteAllLines without an encoding, which means UTF-8, and that is a silent conversion the next read misinterprets. Passing System.Text.Encoding.Default keeps the read and the write symmetric. I considered switching both sides to UTF-8, but existing template files on disk are in the default code page, and the program that consumes them probably expects that. Changing the write side is the smallest step that stops the damage.

For renaming, the hand-written list of forbidden characters leaves out the colon and the control characters. Path.GetInvalidFileNameChars is the platform's own list, so I will use it rather than add ':' to the literal. It also covers anything else the literal missed. The empty-label check before it stays as it is.

The related template-list code that rewrites stored paths after a folder rename or delete is also being tightened. It now matches on the old folder plus a directory separator and keeps the original casing. The settings reader now honours the stored enabled value, and the add-in instance is assigned in its constructor. These fit together with the rename path here but need no further edits in this file.

Tests should check four things. With translated labels, the Delete item in menus 1, 2 and 4 shows VARL004's text and the separators stay empty. Save with nothing selected shows the VARL009 message and throws nothing, and New Folder with nothing selected does not throw either. Saving a template whose content contains umlauts leaves those bytes unchanged in the default encoding. A rename containing ':' is rejected, while an ordinary name still goes through changeTreeView.